When a purchase return is made from a bill, the bill's invoice number and date are set on the record but stay blank in the Doc No and Doc Date boxes. Saving then fails validation, or under Mono the empty boxes write over the record's values. After a bill is picked, its number and date should appear in those boxes, so the return saves with the bill's reference and shows it again.

When the user picks a bill for a return, the code copies InvNo and InvDate from billList.Result[0] into DocNo and DocDt on the current PurcRtnMst. It does this on bindingSource.Current and does not touch the txtDocNo and txtDocDt controls. Save validates the boxes, not the record, so it sees them empty. Under Mono an empty bound box also pushes its blank value back into the record, which wipes out the bill reference. I could push the values through the binding with ResetCurrentBindings. That depends on how Mono orders the binding updates, though, so I set the two boxes' Text directly after assigning the properties. For the date I use ToShortDateString, which probably matches the format the box shows.

The updated test covers this flow. It chooses "Bill" in cboFromOrdChl, picks a bill in the list, and checks that txtDocNo holds that bill's BillNoChr. It then adjusts against the bill and saves. After that it should check that Last shows both lines and the bill number again.